Two problems with batches on the contact listings. First, when the complaints listing is opened to pick items for a batch, it should list every complaint, including one recorded today. Second, on the training listing, if I build an unsaved batch, agree to save it when closing the batch or the screen, and then cancel the Save As box, the batch should stay and the screen should stay open. Saving it later must still store it with its items. Unsaved batch work must never be lost silently.

There are two separate faults, and I want a test for each. The complaints screen, frmComplaint, takes a FormLoadArgs that carries a LoadType. When that LoadType is Batch, the active grid should still hold every complaint. Probably the Batch path filters or skips the load that the normal path does, so a complaint just written with today's date never appears. I will look at how frmComplaint loads for each LoadType and make the Batch path fill activegrid the same way the normal path does. The test writes a complaint with an unusual complainant name, opens the screen for a batch, selects that complaint in activegrid and closes the screen.

The training listing is harder. After AddToBatch, the listing holds the unsaved batch in a field, batch. CloseBatch and closing the form both ask whether to save it. Saying yes opens the AddBatch Save As form. Probably that form's cancel result is being ignored, so the batch is dropped or the close goes ahead anyway. The fix is to carry the cancel back. CloseBatch then leaves batch set, and the close handler cancels the close. This probably sits in shared listing code, so other listings that use batches may need the same check.

The test needs to cover both paths. I cancel AddBatch from CloseBatch and check that batch is still set. I cancel it again from Close and check the listing is not disposed. Last, I type a name into txtName, press OK and close. Then I load the batches for the listing's batchtype and check that exactly one has that name and one item. That proves the kept batch is saved intact, not emptied or stored twice.